The report batch-print reordering code still uses the old drop-location names from the ViewModels controls namespace (After, Before). Drop locations now need to share one vocabulary: Above, Below, Right, Over. Every caller, this one included, has to move across so the solution builds again.

The drop handler here switches on parameter.Location. After and Right both take the branch that makes up for the removed source when the target index is shifted. Before has its own branch, where an index that moves down the list gets corrected. The file also imports PRIVARA.ViewModels.Controls.Classes, probably only for the old DropLocation. Elsewhere the same enum is being unified. The sort/filter validator swaps After/Before/Inside for Below/Above/Over, and the drag-drop behavior swaps Up/Down for Above/Below. So this file has to map onto the same members.

After becomes Below and Before becomes Above. Right stays, and the index arithmetic is not touched. I drop the now-unused using. I still need to confirm that the surviving DropLocation resolves from a namespace this file already imports. I also want the existing comments that mention "Before" to still make sense. A test should pin that dropping below or right of a target, and above it, lands at the same final indices as before in both directions of movement.